The output settings form decides whether the pulse duration field and the SMS command fields are enabled by comparing the output type combo box against the bare number 1. Readers have to know that 1 means "impulsive". The check should state that meaning directly and stay correct if the enum's mapping is reviewed.

In SetFieldDurataUscita and SetFieldsSmsCommand, the form compares ComboBoxTipoUscita.SelectedIndex with the literal 1 and reads that as "impulsive output". The same project already has a TIPO_USCITA enum, where parsing maps bit 0x40 to TIPO_USCITA.IMPULSIVA and otherwise to BISTABILE. So the literal duplicates knowledge the enum already holds. I will compare against (int)TIPO_USCITA.IMPULSIVA. The other approach the code suggests is keeping a commented magic number, and it is the same pattern being cleaned out elsewhere, for example with EVENTO_USCITA and CHECK_SMS_ASSOCIATION.

The cast only keeps behaviour if IMPULSIVA is 1 and the combo items are listed in enum order. I still need to check the enum's declaration and how the combo box is filled. The literal 0 for ComboBoxIngressoReazione stays, because no enum is clearly tied to it here. A test should confirm that choosing the impulsive item enables UpDownDurataUscita and LabelDurataUscita, and that choosing bistable disables them.